The 360 render path has the same depth-of-field step copied in two places: once for the main camera's front face and once for each extra face camera. The step shifts the camera by the aperture offset, scaled by the anamorphic ratio, and then re-aims it at the focal point that sat straight ahead of it. The two copies can drift apart, and a fix to one can easily miss the other. I want this logic kept in one place so every face gets the same lens behaviour. The rendered output must stay exactly as it is today.

Right now the front-face branch and the per-face loop each run the same sequence. First they compute the focal point at focusDistance along the camera's local forward axis. Then, if transform.position.x is not NaN, they translate the camera in its own space by offsetX and offsetY, scaled by anamorphicRatio horizontally and 2 minus anamorphicRatio vertically. Last, they set the rotation with Quaternion.LookRotation toward the saved focal point, using the camera's current up vector. The only difference between the copies is which transform they act on: the main camera's transform in one, faceCam.transform in the other. The NaN guard reads the owning camera's transform.position in both.

I'll pull this into one private method on the same class that takes the target Transform and the two offsets. It reads focusDistance and anamorphicRatio from the fields the way the inline code does. I'm passing the transform, not the Camera, because only the transform is touched. I'm keeping the NaN test on this component's transform, not the passed one, to match what both sites do now. A face camera starts at the main camera's position, so the result is the same, and I'll say that in a comment so nobody "fixes" it to t.position without thinking.

Order matters and has to stay put. The focal point is captured before the translate, so the camera aims back at where it originally looked. In the face loop, the ipdTranslations translate still comes after the refocus, and the face-rotation quaternion setup still comes before. In the front-face branch, the helper call goes right after targetTexture is set, ahead of the half-IPD shift the existing comment describes. The comment above the face-loop call about re-aiming after the lens offset still holds and can stay.

To check equivalence, a test should set up a camera with nonzero offsetX and offsetY, an anamorphicRatio other than 1, and some focusDistance. It should assert that the position and rotation after the helper match the old inline sequence, for both the main transform and a rotated face transform. It should also pin the NaN case: when the owning transform's x is NaN, no translation happens and the rotation is still recomputed. Zero offsets should leave the camera looking at the same point.